Two player-facing problems come up in matches. First, when an enemy rocket laser locks onto the player, nothing on screen warns them. The flag that enemies set is never turned into a HUD alert, and it is never reset, so it cannot follow the lock as it starts and stops. Second, when the player dies, the camera stays in its normal follow mode instead of turning to show who killed them. After respawning, it should return to the normal movement view. The alert should appear only while a laser is actually aimed at the player.

Right now IsNeedShowRocketAlert is just an auto-property. Its comment says enemies set it and "the HUD clears it after the alert", but in this controller nothing reads it or clears it. Once it is set it stays set and has no effect. State_Die plays the die action, stops it, and then loops while it waits for the respawn, and the camera mode never changes. The restart path resets the cooldowns and m_RespawnWaitTime, but it also leaves the camera alone.

For the alert, I'll treat the flag as a per-frame pulse. Enemies set it on every frame their laser points at the player. Update compares it with a private m_bRocketAlertShown. When they differ, it calls CUIInGameHud.Current.ShowGrenadeAlert with the new value and stores that value. Then it clears the flag unconditionally at the end of Update. This means the alert turns on when the lock starts and turns off on the first frame no enemy sets the flag again. ShowGrenadeAlert only runs on changes, not every frame. Frame order needs checking: if an enemy sets the flag after this controller's Update in the same frame, it is seen one frame late, which is acceptable. When CUIInGameHud.Current is null, the shown state is not updated, so the change is retried once a HUD exists. The flag is still cleared, though.

For death, after the die action finishes I fetch the CamModeId_KilledView mode as CCameraMode_KillerLookAt. I call ResetCamera with the killer pawn, set victimPawn to PlayerPawn, and switch to that mode. On restart I switch back to CamModeId_Move. Both steps are guarded on m_CameraCtrl being non-null. The cast result is not null-checked, so I need to confirm the KilledView mode is registered as that type, and confirm how ResetCamera behaves with a null killer, for example on a suicide or an environmental kill.

Tests should cover three cases. With the flag set on consecutive frames, ShowGrenadeAlert(true) is called exactly once. When the flag stops, ShowGrenadeAlert(false) follows on the next frame. After a death the camera is in KilledView aimed at the killer, and after respawn it is back in Move.